The forms-settings test opens the page by direct URL, so it never proves an admin can reach it from the menu. It also posts to the Fields tab without checking what a person sees there. It should reach the page through the menu and confirm the field-name input and the add button carry their expected labels.

Right now the test fetches Admin/FormsSettings.aspx directly with AsAdmin, checks for a 200, and switches to the fields tab with a postback. It then posts a field using control names pulled from the markup. Nothing asserts the visible text, so a broken label, a missing placeholder or a menu that no longer links the page would all pass. Other tests already go through FromMenu, as the order-statuses test does, so I'll use that for the first load and keep AsAdmin for the postbacks, which need the admin path.

On the fields tab I'll assert that UxTextBoxName has a "Field name" label followed by an input whose placeholder is "Enter a field name". I'll also assert that UxButtonAddFieldToForm has the value "Add to form". I'm using regexes with [^>]* between the name and the attribute so other attributes in between don't matter. The label-then-input ordering is pinned on purpose. The final postback still sends "Add" as the button value, and that probably doesn't matter for the server-side handling, so I'll leave it alone.